The data-access layer still calls the old Branotor-branded SQL helpers: the static execution class and its command-collection type used for transactions. The project is standardising on the Tnet-branded helper layer, and this file is one of many still using the retired names. Once the old helpers are gone the project will not build, and mixing both sets risks some code running through a different connection or transaction path. Every call site here should use the Tnet helpers. Dynamic tables, categories, protocol numbering, duplicate checks and activity logging must behave exactly as they do now.

This file holds the dynamic-table and category persistence code. Every database touch goes through the static BranotorSql class. ExecuteNonQuery runs the inserts and updates behind InsertTabDinamicaTabelleBase and both UpdateTabDinamica overloads, plus the cleanup delete when a duplicate protocol is found. ExecuteReader handles the lookups for the protocol number, the duplicate checks and the MAX(IdCampo) progressive. ExecuteTransaction commits the batches built in a BranotorSqlCommandCollection through AddCommand. GetSqlQuery renders a command as text for LOG_ATTIVITA_BUSINESSFILE.LogAttivita.

The need is a naming migration, not a logic fix. Other data classes in the DB namespace are switching to TnetSql, TnetSqlCommandCollection and TnetConvert with the same call shapes: ExecuteReader with a string or an SqlCommand, ExecuteNonQuery, ExecuteTransaction, ConnectionString. If this file keeps the old names it either stops compiling once the Branotor types go away, or it keeps a second helper path alive. That path could read its connection string or transaction handling from somewhere else, which is the worse outcome.

I'll do a straight one-for-one substitution: BranotorSql becomes TnetSql and BranotorSqlCommandCollection becomes TnetSqlCommandCollection, with no change to arguments, SQL text or control flow. I could add a thin alias or a shim class named BranotorSql that forwards to TnetSql, which would keep this file untouched. But that keeps the retired name alive indefinitely and hides which layer is really used. The sibling files update their call sites directly, so consistency points the same way. I'm also not taking this chance to parameterise the string-built queries, such as the MAX(IdCampo) lookup that concatenates the prefix and table name. That is a separate change and would blur a rename that should be easy to review.

The edge cases come down to whether TnetSql really matches the old semantics. ExecuteReader must still be able to return null or an empty table, because the protocol code checks `dttmp == null || dttmp.Rows.Count == 0` and `dt3 != null && dt3.Rows.Count > 0`. The dt2 loop and the MAX(IdCampo) helper index rows without a null check, so they depend on the same return behaviour as before. ExecuteTransaction must still throw on failure, because the insert path wraps it in try and reacts afterwards, including the duplicate-protocol delete that returns false. GetSqlQuery should produce the same rendering so that existing audit logs stay comparable. I still need to confirm these points against the Tnet implementation rather than assume them.

Other files also drop `using VELTADEX_Crypt;`. I need to check whether this file has that import and whether anything here still depends on it. Beyond that, I'll search the whole solution for any remaining Branotor identifiers, including BranotorConvert in entity property getters, so the old helper assembly can be removed cleanly. Callers of this class's public methods keep the same signatures, so they should need nothing.

For tests, the build succeeding with no Branotor references left is the baseline. Behaviour tests should check three things. First, that inserting a category record with a protocol runs the transaction and assigns the number. Second, that a forced duplicate protocol deletes the inserted row and returns false. Third, that the text logged for AssegnaProtocolloProtocollo and the update path matches the executed command. A quick check that InsertTabDinamicaTabelleBase and UpdateTabDinamica still return the affected-row count from ExecuteNonQuery would also catch any mismatch in the new helper.